Every call to PrepareSecurity adds another copy of the certificate validation handler to the process-wide ServicePointManager.ServerCertificateValidationCallback. In a long-running process that sends many messages, the invocation list keeps growing. Repeated preparation should leave exactly one copy of our handler registered, and any callbacks registered by other code should stay in place.

Right now PrepareSecurity sets the TLS protocol flags and then calls Delegate.Combine on the existing ServerCertificateValidationCallback with a freshly created anonymous delegate. Each new instance is a separate object, so combining never recognizes an earlier copy. The chain gets one entry longer on every call, and nothing ever takes those entries off. The handler's logic is fine: it returns true only when sslPolicyErrors is None. The only problem is that it piles up.

My fix is to hold the handler in one static readonly field. On each call I first Delegate.Remove that instance and then Combine it back. Remove on a null or a list without the instance just returns what it was given, so the first call is covered. The other registered callbacks stay in the chain, because I only strip our own instance. Assigning our delegate outright would also stop the growth, but it would throw away other code's handlers. The SMTP relay's ConfigureServicePoint has the same leak and gets the same fix. A test should call the method several times and check that GetInvocationList holds one copy of ours, with a pre-registered foreign callback still present.